When a local player deals damage or dies, the code that sends those network packets has to cast the gamer it gets from the local player's network component down to LocalNetworkGamer. It should receive a LocalNetworkGamer directly, so these send paths need no cast and cannot fail at runtime on a wrong type.

Right now the damage send path and the death send path both fetch LocalPlayerNetworkComponent from a player entity, aggressor in one and victim in the other. Each reads its NetworkGamer and casts it explicitly to LocalNetworkGamer before calling SendData. The damage path sends Reliable and the death path sends ReliableInOrder. The cast is needed only because the property is probably typed as the general NetworkGamer. So the compiler cannot stop a non-local gamer from reaching here. A mistake would only show up at runtime as an InvalidCastException.

I'll make the component's NetworkGamer property return LocalNetworkGamer. Then I can drop both casts and keep the send options the same. That change is in another file. I also need to check every other caller that assigns or reads that property. Setters passing a plain NetworkGamer will no longer compile, and any other casts become redundant. A build plus a quick local session that deals damage and kills a player should confirm both packets still go out.